The dashboard's Profiles menu cannot open the profile manager today. Clicking Profiles Manager or Load profiles should open the window for saving, loading and activating profiles. Event Manager and Hotkey manager should open the hotkey manager. Without this, users have no way to reach these windows from the dashboard.

The preferences events service already has a pattern for menu entries. An entry tells IPreferencesMenuEvents it was clicked, and the service raises an event carrying MenuEventArgs. LaunchHotkeys and TopmostSet follow this pattern, but profiles has nothing equivalent. I'll add a ProfilesLaunched event and a LaunchProfiles method, plus both declarations in the interface. LaunchProfiles wraps the clicked DBMenuItem unchanged and raises the event. Each handler then opens its own window, so the menu item never needs to know about windows.

The Topmost region uses a private backing delegate. I'll use a plain field-like event instead. Raising it with no subscriber would throw, so probably I should check that it is not null first. DBPreferencesMenuVMController subscribes in its setup and unsubscribes in DoDestroy, handling both the profiles and hotkeys events. MenuBuilder builds the items so the service is looked up when the click happens. A test should call LaunchProfiles and LaunchHotkeys on an STA thread and confirm that DB_ProfileManager and DB_HotKeyManager open.